The test project no longer builds against the current infrastructure and domain code. The tests that check which SAP user fields the bank-contract repository asks for still build that repository the old way. They use the old class name and the old field-creator dependency, and they supply a database handle, validators, a situations service and a server address that the repository no longer takes. Nearby test data also uses old namespaces, enum members and parameter names. I want these tests to compile and keep checking the same behaviour, so the suite guards the field-creation logic again.

Today `CriarRepositorio` builds a `ContratoBancarioCriacaoDeCampoDeUsuarioRepositorio` from six arguments. Five of them are empty mocks or placeholders: `IBancoDeDadosSbo`, `ISaoPermitidosSituacoesDoContratoBancario`, an `IValidator<ContratoDeCampoDeUsuario>`, `ITodosOsCampoTodosOsContratosBancario`, and a MeldeVel server object pointed at a local URI. The one that matters is a `Mock<ICriadorDeCamposDoSbo>`. Its `Criar` setup uses a callback to append every `CampoDeUsuarioDoSap[]` it receives to a shared list. The tests then inspect that list, so fields requested over several calls are checked together.

The production side has moved on. The repository is now `TodosOsContratoBancarioCriacaoDeCampoDeUsuario` in the Linq2Db `CobrancasBancaria.ContratrosBancario` namespace, and it takes a single dependency, `ITodosOsCamposDeUsuariosDoSap`. Fields are handed over through `Incluir` rather than `Criar`. The old constructor call and setup no longer compile. The other test files show the same kind of drift: namespaces moved, `Map` types renamed, enum members renamed, and `ObterDda` parameters renamed. So this is one catch-up pass rather than a behaviour change.

I keep the existing approach: a Moq mock with a callback that collects the arrays, now on `Incluir`. The tests only care which fields are requested, so an integration setup would add nothing. The generic callback signature `<EmpresaLocal?, CampoDeUsuarioDoSap[]>` must match `Incluir`'s parameters exactly, or Moq fails at setup time. I should confirm that against the interface, and also check that there is no overload that would make `It.IsAny` ambiguous. With the extra dependencies gone, the usings for `ExtensoesDotnetes`, `Dependencias`, `System.Linq.Expressions` and the `IBancoDeDadosSbo` alias are dead and go away, and the Linq2Db contract namespace comes in. `FluentValidation` stays imported. Whether anything else in this file still needs it is worth a quick look.

The tests should keep asserting the same thing: every field passed to `Incluir`, across all calls, lands in `CamposIncluidos`. That preserves the original intent that fields from several calls are checked as one set. The comment above the setup should name `Incluir`, so it still describes what the mock intercepts.